The AkEntry and DialogMenuData classes in Misc keep their state in internal readonly fields with opaque names: jmc, jmd, jme, jmf, jmg, jmh and jmi. Callers elsewhere in mainRec read these fields directly. A line such as aka.jmc says nothing about which value it reads. That makes the tabble menu and tree code hard to follow and easy to get wrong. Each field should carry a name that says what it holds, matching the constructor parameters and public properties. Behaviour, the public API and serializability must not change.

AkEntry stores four values: a phTabble, a what_canvas_to_put_tabble_into, a TabbleMenuPlacement and an initTabbleElementData. They sit in fields named jmc, jmd, jme and jmf. Public properties Tabble, Canvas, Placement and InitData wrap these fields. DialogMenuData likewise holds a remove-mode option, a Window and a list of logicalTabbleWithInitData in jmg, jmh and jmi, and exposes only RemoveMode. The fields are internal, and many mainRec closures read them directly. Examples are the canvas check, uiRemoveTabbleFromParent, the AkToTabble mapper, and the negaAk comparisons. Reading aka.jmc at those sites forces a trip back to the class to learn it is the tabble.

I will rename the fields after the constructor parameters: tabble, canvas, placement and initData, then removeMode, dialog and tabbles. Because the names now clash with the parameters, the constructors assign through this. I could instead move every caller onto the public properties and make the fields private. That is a wider change, though, and the callers already depend on internal field access. Renaming keeps each field's meaning and access level the same and only fixes the names. A few callers copy the value into locals still named jmc. Those locals do no harm and can be tidied later. What matters is that no remaining reference names the old fields.

Every internal reader of the seven fields has to be updated. That includes the other mainRec files I know about, and any further project files that touch them need a search. Both classes are [Serializable]. If instances are ever serialized with a field-name-based formatter, the new names would break old payloads. That is worth a check, though these objects are probably only short-lived menu state. For tests, a build that compiles is the main guard. A small check should construct AkEntry and DialogMenuData and confirm that each property returns the value passed to its constructor parameter, so no two fields get swapped.